When the saved control setting isn't the joystick one, the support companion never picks up the on-screen joystick, so it stops following the player. It also breaks when its Type1-tagged target is a meat-snatching animal and not the usual Type1 one. The support should follow and fight whatever the setting or target.

Right now SupportController's FixedUpdate only looks up the EasyMobileJoystick when UserPrefs.accelerometerFactor equals 2. With any other saved value, joyStick stays null and the support gets no input to follow. PlayerController has the same guard, so both need it dropped. I'll look the joystick up whenever it is still null, so the saved value no longer matters. The attack branch is a second problem. For a target tagged "Type1Animal" it reads Type1Controller.isDead directly. When that tag sits on an animal that only has a MeatSnatchAnimalController, that reference is probably null. I'll check for null and, in that case, read isDead from the MeatSnatchAnimalController on targetAnimal.

A test should save accelerometerFactor as 1, restart, push the stick, and check three things. The player moves, SupportPlayer1 stays close behind, and no exceptions are logged. Other places that assume a Type1NPCAnimalController on Type1-tagged colliders still need a look.